A patient who has a deceased date stored but no medical alert flagged as a death indicator is reported as not deceased. A recorded deceased date alone should mark the patient as deceased, so that screens and logic relying on IsDeceased do not treat a dead patient as living.

Right now IsDeceased is computed only from MedicalAlerts, by checking whether any alert has IsDeathIndicator set. The comment says a death indicator should mark the patient deceased even when no deceased date is stored. That implies the date is the primary signal. But the code never looks at DeceasedDate, so a patient with a real date and no death-indicator alert ends up with IsDeceased false.

I'll make a non-empty DeceasedDate set IsDeceased on its own and keep the alert check as the fallback. The date has to be tested with BelviZaEmptyTime.IsBelviZaNull, not a plain null or default comparison, because that helper looks like the project's convention for an empty time value. I still need to confirm DeceasedDate is assigned before this line in the constructor. If it isn't, the check would always see an empty value. Tests should cover four cases: date with no alert gives true, alert with no date gives true, neither gives false, and an empty-sentinel date with no alert gives false.